The staff view in the Zitherblatt decoder form still lays out notes as if one time step could hold several notes. A note sitting one position or less from the previous note of its step is pushed one raster to the right. The step-value comments also speak of "all its notes". A time step now holds exactly one note or a rest, so this chord handling no longer matches the model and misleads anyone reading or changing the layout. The rendering and its description should reflect a single note per step.

In the layout state for NotenZeilenAufbauen, KLetzterPos holds the staff position of the last note drawn in the current step. It is set to 0 at initialisation and in the branch that starts a new step, where KxLetzte and KxNächste move forward. When a note is placed, x starts at KxLetzte. If KLetzterPos is above 0 and the new Pos is less than 2 away from it, x moves one xRaster to the right. After the note is entered, KLetzterPos is set to Pos. This exists only so that a second note in the same step, a unison or a second, does not overlap the first. With one note per step, that situation should not come up, and the offset becomes dead weight.

I am removing the field and everything that touches it: the two resets, the offset check and its comment, and the assignment after Eintrag. A note then always sits at KxLetzte. I considered keeping the field in case chords come back, but the model no longer has them, and keeping it half-alive invites wrong assumptions. There is also a quieter risk. If any path drew a note without passing through the new-step branch first, a stale KLetzterPos could nudge an ordinary note sideways. Dropping the state closes that off. The comment on SchrittWertSetzen also needs to say "its note" instead of "all its notes". I should also search the project for any other reference to KLetzterPos; the compiler will catch any I miss.

For testing, a sequence of adjacent-position notes in consecutive steps, such as steps a second apart or repeated pitches, should put each note at its step's KxLetzte with no raster shift. Accidental placement from KVorzeichen, the sign of c5 for Wert 32, and the triplet flag should come out unchanged.